When I switch Record On Motion on for several video sources at once in multi-configuration, and one of the triggers is disabled, not every source ends up enabled. Sources handled earlier can keep their old state. All selected sources should come out enabled. Separately, the dead-time check compares milliseconds against the wrong value, so an unchanged dead time is always treated as changed.

In the multi-config apply path, each GenericEventTriggerInput in item.Value.GenericEventTriggerEntity gets item.Value.Enabled copied onto it. The step that enables a disabled trigger when RecordOnMotion is switched on happens per input inside that loop. So the shared Enabled value can only become true partway through, and inputs copied before that point keep the old value. My fix decides the shared value before the loop. If RecordOnMotion is on and any input is disabled with a different RecordOnMotion, I set item.Value.Enabled to true first. The existing Enabled copy then enables every source, the first ones included. The same pre-loop check goes into the other multi-config path so the two stay consistent. Where RecordOnMotion is off, or no disabled input differs, Enabled is left untouched.

The DeadTime check compares input.DeadTime, which is in milliseconds, with item.Value.DeadTime divided by 1000. That almost never matches, so the value is rewritten every time and probably gets flagged as a change. The comparison has to use the same times-1000 value that the write already uses. A test should pin down two things. First, a multi-source set where a later source is disabled and RecordOnMotion gets switched on ends with every source enabled. Second, a stored 3000 ms against 3 s leaves DeadTime unassigned.